Copying a CaBinaryTransferResultDataRead whose curve is null throws, and so does calling Equals on one whose curve is null. A result with no curve should copy cleanly and compare without error. Two results that both lack a curve should count as equal.

The copy constructor currently calls other._Curve.Clone() and casts the result to EC.Implementations.CaCurve. If the source has no curve, that is a null dereference. The comment above it even says the source must hold a non-null curve. Equals, after the as-cast to CaBinaryTransferResultDataRead, calls _Curve.Equals(other._Curve), so it fails when this instance's curve is null. Both spots assume a curve is always present, which is not something the type guarantees. I keep the cast for the non-null case, so a clone that is not a CaCurve still throws. I update the comment to say that only a non-null curve must clone to a CaCurve.

In the copy constructor I take the null branch explicitly and leave null as null. In Equals I use the static object.Equals. It treats two nulls as equal, treats a single null as unequal, and otherwise still calls the curve's own Equals. GetHashCode probably hashes _Curve as well, so I need to check it for the same null dereference and keep it consistent with Equals. The same goes for whether Equals guards against other being null after the as-cast. Tests should cover four cases: copying a result whose curve is null gives a null curve, two curveless results compare equal, a curveless result against one with a curve compares unequal in either direction, and a copy with a real curve still equals its source.